Calling members through the dual interfaces for OLE objects and PI summary datasets goes to the wrong COM methods. For example, Refresh on a summary dataset, or Activate on an OLE object, can run some other method or fail with strange errors. Early-bound access to inherited properties such as Application, Parent, Name or TagName through these interfaces is also unreliable. Every member reached through these interfaces should call the matching method of the underlying type library. This matters because early-bound .NET clients, and the coclass wrappers built on these interfaces, depend on it.

Right now IDualOLEObject and IDualPISummaryDataset each inherit from a versioned base interface, IDualOLEObject_v3_015 and IDualPISummaryDataset_v2_3. They redeclare only some members. IDualOLEObject starts with Activate at DispId 5. IDualPISummaryDataset starts with Refresh at DispId 3, UpdateData, Copy at 131083, and UsedBy. Everything else is left to inheritance. The problem is that for a ComImport interface, .NET builds the vtable only from the members declared on that interface itself, after IUnknown and IDispatch. Base interface members are not laid out in front. So the first declared member takes the first custom slot. On IDualPISummaryDataset that means Refresh sits where the native vtable has the Application getter. Every later member is shifted as well, by differing amounts. DispIds save late-bound calls, but vtable calls land on the wrong function.

The fix is to redeclare every inherited member with `new`, in the exact order the native vtable uses, so slot positions line up again. For IDualOLEObject that means, before Activate: the Application, Parent and Object getters, the read-only AutoUpdate getter, and the hidden _xTop, _xLeft, _xHeight and _xWidth pairs that use the large negative DispIds. For IDualPISummaryDataset the order is not sorted by DispId. First come Application through Visible (131073 to 131079), then DatasetProvider and DataPoints (1 and 2), then the existing Refresh and UpdateData. After those come Type, Placeholders and Columns, then get_Valid at 131084 placed before Copy at 131083, and then ServerName, Interval, SyncTime and TagName (5 to 8) ahead of UsedBy. I keep that interleaving as the type library defines it. Sorting by DispId would look tidier but would break the layout again.

I also considered simply removing the base interfaces, or leaving callers to use late binding. Removing the base would break code that casts to the versioned interfaces. Late binding throws away the point of the dual interface. Redeclaring with `new` keeps the inheritance for casting and gives the correct vtable. It is also the pattern the sibling interfaces are moving to, such as IDualODBCDataset and IDualAddInDataset.

Each redeclaration has to match what the native method expects, or the slot is right but the call still fails. Getters returning other interfaces need MarshalAs Interface, and Object and DatasetProvider need IDispatch. String properties need BStr on both the return and the setter parameter. Read-only members like AutoUpdate, Type, Placeholders and Columns get no setter, since adding one would insert a slot that does not exist. The hidden flags on the Name setter, DatasetProvider and the _x members should carry over. Valid takes an out BStr error argument, so it has to be declared as a method, get_Valid, rather than as a property.

Declaring these members with `new` also means any class that implements the interfaces must supply them too. The coclass wrappers probably need explicit extern implementations. That is the same work already under way for IDualExpressionDataset, and the classes behind IDualOLEObject and IDualPISummaryDataset still need a look. The Application interfaces gain get__xDisplays for the same slot reason. Other derived dual interfaces in the library probably have the same gap and should be checked one by one against the type library.

A test should pin down slot positions rather than behaviour alone. It can use Marshal.GetComSlotForMethodInfo to check that Refresh, Activate, Copy, UsedBy and a few of the newly declared accessors sit at the slots the type library gives. With a live object, it can also check that calling Refresh or reading TagName early-bound gives the same result as a late-bound call.